The ward patient's blood-test scenario in the surgery-variants tests runs only with its fixed set of rooms. Issue 44 needs that same patient tested with an extra staffed doctor's office, one without a blood draw chair, built before he returns to the doctors. This checks that an equally loaded office lacking the chair does not keep him from the on-call room's blood test. The scenario should be reusable by another test class without duplicating its setup.

Today WardLabSample is a private static method with no parameters. AWardPatientsLabSampleReachesHisDiagnosis runs it through SandboxTests.RunLogged inside DatabaseTests.Isolated. The method builds the ward, the on-call room with its chair, and the lab with fridge and analyzer. It hires the technologist, then presses the doctors button on the patient panel. From there it waits for BlockedByAmbiguousResults and the diagnosis. For issue 44, LabTests needs the whole of this setup and only one extra step: build another staffed doctor's office after the lab and before the doctors button is clicked. Copying the method would duplicate a long scenario that would drift. So I make it internal and give it an Action<Department> that is called with the medicine department at exactly that point.

A null action must leave the existing test's behaviour alone. I guard the call with a null check, and the existing test passes a lambda that calls WardLabSample(null), since RunLogged takes a no-argument action. The LabTests caller fills foundations and builds the office, desk and doctor. It asserts equal day workloads between the on-call room and the new office, so the tie makes the wrong office likely to be tried first. The test should then show that the EQUIPMENT_UNAVAILABLE from that office gets cleared and the patient still reaches his diagnosis. I update the comment above the method to describe the hook.